The loading screen background gets wider every time the window wakes. Its horizontal scale is multiplied onto whatever scale it already has, so repeated wakes keep stretching it. Each wake should give the same width, derived from the prefab's own scale, so the loading screen looks consistent.

Right now the widening code reads m_tBackground.localScale and multiplies its x by fScale. fScale is clamped to at least 1.0 with Mathf.Max. The comment in that code already admits the cause: if the current scale is not reset, each wake compounds the previous one. Any fScale above 1 therefore ratchets the width upward.

I capture the background's localScale in Awake, guarded by a null check on m_tBackground, and keep it in a new field. The widening then starts from that stored base instead of the live value. I could reset the scale before each widening instead, but that needs a known reset value anyway, and the prefab's own scale is the right one. The base is read before anything else in Awake touches it. The widening code probably also runs only when m_tBackground is set, but that needs a look, because an unset background would leave the base at zero. A test should wake the window several times with the same aspect and check that x equals base x times fScale each time, and that y and z stay at the base values.